Results and instrument descriptions coming from ACC cannot be mapped onto our enums today. ACC reports two guard-banded verdicts (inside the limit's uncertainty, and compliant only thanks to the guard band) that we cannot represent. It also names ranges Range1, Min, Max and LeftMax, and describes balance kinds (coarse, fine, wide range, legal, top loading) we do not know. These should parse without losing meaning, and existing values should keep their current display names.

IndicationResult has a set of primary values followed by aliases, such as Ok and Success for Pass, Failure2 and Failed for Invalid, and NotDefined for Na. Its comment caps the total at 16 names so that ToString still returns the first declared name. ACC's two guard-banded verdicts are genuinely new outcomes, not synonyms, so I give them their own values, Inconclusive = 9 and CompliantByGuard = 10. I still need to confirm that nothing already uses 9 or 10. These additions push the enum past 16 names. The rule can no longer hold, so I reword the comment into a warning: past 16 names ToString may return an alias, and anyone adding a name must check the primary name still wins.

ACC's range names mean the same things we already have. Range1 and Min are the finest range, and Max and LeftMax the coarsest. They therefore become aliases of FinestRange and CoarsestRange, next to TestLoad1 and Low. ACC's balance kinds do not match any existing RangeType member, so they take new values Coarse = 5 through Toploading = 9, after DualSingleRange = 4. That range should also be checked for collisions. Tests should pin down three things: ACC strings parse to the intended values, ToString of FinestRange, CoarsestRange, Pass, Invalid and the others still returns the primary name despite the extra aliases, and the new verdicts round-trip. Code that switches over these enums, such as verdict display or range selection, probably needs cases for the new values.